When a toolbar's links overflow and wrap onto a new row or column, the wrapped row is laid out wrongly, because the link that forced the wrap is not counted as part of its new row. Wrapped layouts should be consistent in both horizontal and vertical orientation. The summary of the frequency-score link gathering also describes its sort order backwards and should be corrected.

In both the horizontal and vertical layout passes, the wrap branch adds baseEdgeSize to internalRowHeightList, advances rowIndex by 2, resets the running position to toolBarExtentMargin, and zeroes rowHeight or rowWidth. It also sets thisRowIndex to 0. The link that triggered the wrap is probably placed as the first item of the new row straight away, so the per-row counter should already read 1 at that point. At 0 the counter lags by one, and any later logic that depends on it, such as a first-in-row test, would be off for every wrapped row. I still need to check each place thisRowIndex is read. I'm fixing the reset value rather than adding a separate increment after the branch so that the two passes stay parallel and nothing downstream shifts. Both branches need the same fix.

Separately, the summary on GetAllCommandLinksByFrequencyScore has the ordering inverted. The score is the seconds since a link last ran. So visible links come back highest score first, meaning the least recently used is hidden first. Hidden links come back lowest score first, so the most recently used is restored first. A test should lay out enough links to wrap into several rows, in both orientations. It should pin that the wrapping link starts the new row and that the next link follows it on the same row rather than wrapping again.